The on-screen tag that names the focused player no longer builds now that the shared text lookup lives in the `Resources` namespace instead of `Localization`. It should compile and show the same font and label text as before. The follow-focus overlay depends on it.

`FocusTagWindow` reads two entries from the shared lookup table. `TextEntry826` names the `FontFamily` when the text block is built. `TextEntry827` is appended to the player name in `Update`. Both calls still go through `Localization.LookupData`. Other code such as `PlayerLabels`, `SessionHost` and the tests now reaches `LookupData` from `Resources`, so this window is probably one of the last places still pointing at the old namespace. Once that namespace is gone, it breaks the build.

I will point both calls at `global::Resources.LookupData`. Another approach the code suggests is a plain `Resources.` prefix like `PlayerLabels` uses, or a `using Resources;` line. But inside the `LastEpochMultiPilot` namespace, the name `Resources` could bind to some other nested `Resources` symbol, so the root-qualified form removes that doubt for this file. The other logic stays as it is, including the check that creates a new brush only when the foreground is not a solid brush or its colour changes.

Other files that still name `Localization.LookupData` need a look too. A test should show that the lookup table filled through `StringTable.Fill()` gives the same font name and suffix to this window.